The relation factory classes in OBTELIO.DAL.RelationClasses (BienDongRelations, DonDangKyRelations, HoSoGiaoDichRelations, the LienKet… link classes and others) carry three generated members beyond their relation properties. One lists every relation of the entity, and two return relations for sub types and the super type. None of these entities is in an inheritance hierarchy, so the sub type and super type members always return null. The hand-kept list must also be updated by hand whenever a relation is added. The factories should expose only their individual relation properties, which makes them smaller and removes a list that can drift out of date.

Right now each relations class, BienDongRelations among them, opens with a GetAllRelations method. It builds a new List of IEntityRelation by adding every relation property one after another. For BienDong that means thirty entries, from CauHinhBienDongEntityUsingBienDongId through VanBanLuuEntityUsingBienDongId. At the bottom of the class sit GetSubTypeRelation(string) and GetSuperTypeRelation, and both simply return null. Between those, the individual relation properties construct each IEntityRelation, add its field pair, and set InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity.

The two inheritance members carry no behaviour. GetSuperTypeRelation's doc comment says it only matters for entities in an inheritance hierarchy. Every relation class I'm touching returns null unconditionally, which fits these entities having no sub types or super type. GetAllRelations is not dead in the same way, but it is a second copy of the list of properties. Nothing forces it to stay in step with them: add a relation property and forget the Add call, and the list silently goes stale. I'm dropping all three from BienDongRelations and doing the same in the sibling classes: LienKetLoaiGiaoDichGiayToMauRelations, LienKetQuyTrinhLoaiGiaoDichRelations, DonDangKyRelations, HoSoGiaoDichRelations and the rest.

I considered an alternative the code hints at: keeping GetAllRelations but building it with reflection over the IEntityRelation-typed properties, so it can't drift. That keeps a member whose need I haven't confirmed and adds reflection to a data-access layer for no clear gain. Another option was to keep the methods but stop marking them virtual. That still leaves the null stubs in place. Removing them outright is the simplest result, and the per-relation properties carry everything callers actually use to build joins and prefetch paths.

The risk is callers. These methods are public virtual, so anything in the project could call them, and so could a subclass or an interface. I need to search the solution for GetAllRelations, GetSubTypeRelation and GetSuperTypeRelation, including any code that might call them through reflection or by name. I also need to check whether any relations class implements an interface or base type that requires these members. BienDongRelations declares no base here, but generated entity classes or helpers elsewhere may still route through them. Those uses have to be removed or redirected before this compiles. If a shared base or interface demands the members, this approach needs rethinking.

Every relation property stays exactly as it is. Their bodies, field pairs and inheritance-info assignments are untouched, so join behaviour should not change. The using directive for the generic List type may become unused in files where GetAllRelations was its only consumer. That is harmless, but worth tidying if the build treats warnings strictly. Edge cases are few: the classes with only two relations lose proportionally more code, but their behaviour is the same.

A test should pin down that each relations class still exposes every relation property it had, and that each one returns a relation with the same start and end entities and field pair as before. Queries or prefetch paths built from, say, BienDongRelations.LoaiGiaoDichEntityUsingLoaiGiaoDichId or DonDangKyRelations.BienDongEntityUsingBienDongId should still produce the same joins. A clean build of the whole solution is the main check that no caller still depends on the removed members.